Closing a channel option dialog opened from a tab's channel menu leaves the main window disabled under Mono, so the user can no longer interact with the application. Closing a dialog should hand control back to its owner window, and the tests should catch any regression here.

The CO2 option forms cancel FormClosing and only call Hide, so the instance and its ID survive and can be shown again. The tabs, however, show these forms with ShowDialog and then dispose them. Under Mono, a cancelled close of a modal form leaves the owner window disabled. The fix belongs in the forms: keep the hide-on-close behaviour only when the form is not Modal, and let the height form drop its own FormClosing handler entirely. I am not changing how the tabs open the dialogs.

The existing test helper in this file, OpenChannelDialog, invokes the menu handler and then checks that the dialog field is null afterwards. It never shows the page's form, though, so enabled state means little there. I want it to show page.FindForm() first, so there is a real owner window. After the dialog closes, it should assert that this window is Enabled. That pins down the regression directly.